When I type a number larger than the allowed maximum into one of the analog input range boxes, the result depends on its size. "5000" becomes 3300, but "40000" becomes 0. Any number above the range should become 3300, so a mistyped large value doesn't silently become zero.

OnAnalogInRangeTextChanged parses the box text with Int16.TryParse and treats a failed parse as 0. It then clamps the value to 0..3300 and rewrites the text when the value's string differs from it. Anything above the Int16 range fails to parse, so it lands on 0 instead of being clamped to 3300. The clamping is correct; the parse type is too narrow. I'll widen the local and the parse to Long rather than adding separate overflow detection, so the existing Math.Max and Math.Min do the work for large positive and large negative input alike. With Long, -40000 now parses and is clamped to 0, which gives the same result as before. Text that is not a number still becomes 0. A number beyond even the Long range still fails and becomes 0, which is an accepted edge. The summary comment needs updating to match.

A test should pin down these cases:
- "5000" and "40000" both become 3300.
- "abc" becomes 0.
- "-5" becomes 0.
- An in-range value like "1000" is left unchanged.